When the survivor holds the fishing rod, the HUD's handheld controls line does not show the rod's hints for aiming, casting, reeling in and taking the line in. Players should see how to use the rod when it is in hand. That hint text should be localised like the other fishing strings.

The rod's data id is "rod_fishing". The HUD probably picks the rod's hint text by checking whether the handheld tool's id starts with "fishing", so this rod never matches and its hints stay hidden. I could change that check to accept the current id. Renaming the item to "fishing_rod" is simpler, though, and keeps the HUD's rule uniform. I'll note that rule next to the data so nobody renames it back. The rename also means the locale key becomes "item_fishing_rod", and the new "ui_hud_rod_hints" string needs English and German text with the action placeholders.

Anything that compares the reference id has to change with it. That includes the fishing test's assertion on the handheld's ReferenceId, which expects "rod_fishing" today. Saves or recipes that name the old id still need a look. A new test should pick up the rod and check that HUD/Handheld/Controls shows "[LMB] Aim and cast, hold to reel in  [RMB] Take the line in".